In the chm_gao_061 experiment (sodium sulfate in two test tubes), the step panel's move to the step-2 tip has to follow what the student actually does. The tip must appear only once sodium sulfate solution reaches the first tube. At the start, and for as long as nothing has been added, the panel must keep showing the plain step 2. A premature tip tells students a step is done that they have not performed. The behaviour also needs to be held in place by an automated check, so it does not drift again unnoticed.

The scene's script, chm_gao_061_S, drives the step panel (_MessageTiShi_S) from the state of its two tubes, gmeShiGuan and gmeShiGuan2. The behaviour I want is that buZhou reads the step-2 entry from the start, and switches to the step-2 tip only once Na2SO4 is present in the first tube. I still need to look at how the script decides when to advance. The likely culprit is a condition that holds at startup, or one that watches the wrong tube or the wrong substance. The text lookup in the test setup returns the key itself, so "step2" and "step2_tip" are what the assertions compare against.

Building a scene's step panel by hand is fiddly. The panel object starts inactive, and its fields (message, buZhou, the scroll view, message_SV and a child whose name comes from an unclear lookup) are filled in before it is switched on. That order probably exists so the component's setup finds everything it expects. The restart button with its Text caption sits alongside. Another scene test, for chm_gao_105, needs exactly the same scaffolding. So I am putting it in two internal static helpers, Kid and StepPanel, in this test class rather than copying it around. Kid reuses a component if the new object already has it (RectTransform) and adds it otherwise.

For the 061 test itself I set up the bench, a camera named "2Camera", the step panel and two 20 ml tubes. Each tube gets a "粉末A" particle child, which the scene probably looks for as its powder effect. Then I attach chm_gao_061_S and wire its tubes and restart button.

Rather than simulating the dropper, I put the solution straight into the first tube, as a little water plus a small amount of Na2SO4. That isolates the condition under test: the tip depends on the salt reaching tube one, not on how it got there.

The test must pin down both sides of the transition. After running a full second with nothing added, buZhou still reads "step2", which catches a tip that fires on its own at startup. Then, one frame after the salt arrives in the first tube, it reads "step2_tip".